The ServiceObject entity has no way to reach the company or customer it belongs to. Callers have to look those records up by hand from CompanyCode and CustomerCode. There is also no standard way to build a new service object. Callers need direct navigation to the owning company and customer, and a single factory that gives a fully populated, id-assigned service object already registered with the persistence manager. Then screens and services that record serviced items stop duplicating this setup.

Today ServiceObjectDataRow exposes CompanyCode, CustomerCode, the five ItemDescriptor strings and ModifyDate as plain column properties. It has no navigation, so anything needing the owning CompanyInfo or Customer resolves it separately. I'll add two read-only virtual properties, CompanyInfo and Customer, that call GetParent with EntityRelations.CompanyInfo_ServiceObject and EntityRelations.Customer_ServiceObject. This follows the relation-based parent pattern the model probably uses elsewhere. Those relation entries must exist in EntityRelations, so I still need to check or add them. Both codes are nullable, so either parent can come back null, and callers must handle that.

For creation, I'll put a static Create on the partial ServiceObject class. It asks pm.CreateEntity for the entity and calls pm.GenerateId on IdEntityColumn. It assigns the codes and descriptors, stamps ModifyDate with DateTime.Now, and calls AddToManager. A static factory beats loose object setup because the id generation and ModifyDate stamp cannot be forgotten. Nullable long parameters let a service object exist without a company or customer. A test should check that Create returns an entity with a generated Id, the given codes and descriptors, and a recent ModifyDate, and that the entity is attached to the manager. It should also check that CompanyInfo and Customer resolve to the matching rows, or to null when the codes are null.